The message for the next rewarded ad shows a wrong wait time. It reads like a clock time built from the current date, not how long is left until the player can watch another ad. It should show the remaining hours and minutes of the cooldown.

Right now TextFriendlyNextAdTime takes DateTime.UtcNow, adds the stored LastAdTimestamp as seconds and converts the result to local time. Adding an absolute timestamp to the current date gives a meaningless date, so the Hour and Minute it prints are unrelated to the cooldown. What I actually need is a duration: LastAdTimestamp plus the 12-hour cooldown, minus the current time. I'll get "now" from PropertyManager.Instance.GetNowTimestamp(), which is probably the same clock that wrote LastAdTimestamp, so the subtraction is consistent. I'll add that many seconds to DateTime.MinValue, so Hour and Minute read directly as elapsed hours and minutes and the existing singular/plural formatting stays as it is.

One edge case: if the cooldown has already passed, the seconds are negative and adding them to MinValue throws. Callers probably only ask for this text while the ad is locked, but that still needs a look. A test should fix the stored timestamp at 90 minutes ago and expect "10 hours 30 minutes", and check the singular "1 hour 1 minute" case.